Serializing a CombatVerifyParaImpl with no fields set writes nothing to the stream, so the reader gets out of step and misreads whatever follows. The empty case should produce a well-formed record that deserializes cleanly, the same way a null object already does.

In Serialize, a null packOb writes a single 0 count. When the object exists but has no fields set, the code computes len from fields.Length and returns early when len is below 1, without writing anything. The doc comment on Serialize already admits this leaves the reader out of step. The reader probably always expects at least a count byte, so the missing byte makes it consume the next record's data as this one's count.

The smallest fix is to write a 0 count with WriteUint8 before that early return. An empty object then looks on the wire exactly like null, which the reader already handles. I could instead drop the early return and let the general path write a 0 length and loop over nothing. But the explicit write keeps the branch clear and matches the null convention. I'll also update the doc comment to say both cases emit a single 0 count. A test should serialize an empty instance followed by another value and check that both round-trip correctly.